On Linux the command console does not behave as on Windows. Its IPv6 listener also accepts IPv4 connections, so it clashes with the IPv4 listener on the same port. Stopping the console also does not free the port the console thread is listening on. The console should run one listener per address family on any address, and Stop should really close those listeners.

For each address family, the console thread creates a listen socket, binds it to the console port (or `OverrideConsoleServerPort`), listens and switches it to non-blocking. The bind address comes from the `-console.address` global argument when that parses and matches the socket's family, and otherwise from `AnyAddr`. On Windows an IPv6 socket is IPv6-only by default. On Linux it is dual-stack, so the IPv6 listener on `::` also covers IPv4 and competes with the IPv4 listener for the same port. `-console.address` only narrows one family's bind and does not prevent that clash, so I am dropping it. Each family will bind its any address, and the IPv6 socket gets `IPv6Only` set right after it is created, before `Bind`, which is where the option has to be set.

The second problem is `ConsoleThreadStartInfo`. It is a struct, so the thread works on a copy. The `ListenSocket` the thread assigns is not the one Stop sees, and Stop cannot close the socket that is actually listening, so the port stays taken. Making it a class shares one instance between Stop and the thread. I still need to check that nothing relies on copy semantics, for example default-initialised values or array elements that were never new'd. A test should start the console on Linux, check that both IPv4 and IPv6 listeners come up on the same port, and check that after Stop the port can be bound again.